The RoadPieces grid that tracks which lane pieces are taken is never filled in by the scene. Cars don't mark or free the piece they are in, and the ambulance's position isn't recorded. Lane-change choices therefore ignore real traffic. Cars should report their piece, and the ambulance's lane should be known.

Right now the scene builder gives LaneCapacityControl a bool array of 126 entries, and nothing under it maps to those slots. The existing rule test only pokes Setvalue and GetValue by hand. Cars therefore never learn which piece they are in, so the avoidance logic can't pick a free side. I want real trigger pieces under RoadPieces, one per lane per row, numbered 3 × row + lane with lane 0 on the right. That makes 42 rows at 6-unit spacing from 150 behind. A piece marks itself taken when a "car" enters, clears on exit, and records WhereIsAmbulance for the "ambulance" tag.

In the rule test I reset WhereIsAmbulance to -1 before loading. Once loaded, the ambulance should be in the middle lane, so its piece modulo 3 is 1. Then I move a car into the right lane of row 40, which is piece 120. I check that it alone is set among 114 to 125, and that it clears once the car moves away. The drive test should then expect only a left signal from the middle-lane car while the right-lane car holds its lane.